The roll and shaping job tests reach their stations by routes no player can take. They call the station manager's Select for the counter, and the roll test conjures its cucumber with FoodManager.CreateFood and sets it on the mat by hand. The shaping test instead carries a long inline copy of the fridge walk. So the tests can pass while the real path (fridge, tray, counter, tool, tray back onto the mat) is broken. I want these tests to bring food the way a player does and to share that path with the other job tests. The rice test should also check what happens once the mat is full.

Today GoTo in these tests loads the Restaurant and waits for a station. It then calls stations.Select(StationType.FoodPreparation) directly, polls a CameraAt helper until the camera sits on the station's cameraSetup, and taps the ToolGUISelectStation whose stationType matches. None of that is how a player moves. Select skips the swipe, and the camera check proves only that a camera moved. The cucumber test is weaker still. It finds a FoodLoader's blueprint, builds a Food through CreateFood and sets its transform on the mat, so the fridge, the tray and the drag out of the tray are never exercised. The shaping test does take the real path, but as about twenty inline lines. Those lines hard-code the swipe coordinates and the "SelectFoodShaping" object name, and they open the tray if it happens to be closed.

The cooking and plating tests are moving to shared runner steps. TakeFromFridge taps the tray button, scrolls the drum until a box is interactable and taps it. GoToSubStation swipes on from the Door or fridge and taps the tool. I'll build on those rather than keep a third private version of the route here. CameraAt then has no users and can go.

GoTo keeps its load and its wait for a settled station. It drops the direct Select and instead waits until guiManager.fadeQuad is no longer fading, because a swipe during the opening fade would probably be lost. Then it hands off to GoToSubStation. For tests that need food I'll add a TakeFoodTo helper. It loads, lets 30 frames pass, takes the given types from the fridge, goes to the sub-station, and asserts the tray is open. An open tray is the thing the old shaping code papered over with its conditional tap. If the tray ever arrives closed, I want the test to say so, not fix it.

The cucumber test then takes a CUCUMBER to the RollMat. It asserts there is exactly one tray food, drags that piece out of the tray to the screen point above the middle of the mat, and asserts that the single scene food is a cucumber. That checks the hand-off from tray to scene, which the CreateFood shortcut hid. The shaping test shrinks to a TakeFoodTo call with TUNA, and its comment now speaks of the shaping tool rather than an icon. One thing to watch is that TakeFoodTo waits a fixed 30 frames rather than for the fade, as the old shaping code did. If the fridge tap ever misses, that is the first place to look.

While in the rice test I also want the mat's height limit covered. After the sheet and the first rice layer, the height is 0.015. Three more rice taps should each add 0.01 to the rice layer, leaving two layers. The next tap would pass maxHeight (0.05 per the mat), so the oldest layer, the sheet at the bottom, should be dropped. After that tap there should be one layer, RICE, with numberOfLayers equal to 5, and GetCurrentHeight should equal area.maxHeight. Each tap waits on riceButton.IsUsing to clear, and the last one also waits for the layer count to fall to 1. The drop may land a frame after the button frees, so the wait needs both conditions.

Helpers in other files change too. GameRunner gains the fridge, sub-station and tray-drag steps. The cooking and plating tests swap PassTrayFoodToScene and PassFoodToTray for the same player route. I should check that DragOutOfTray returns the scene Food these tests expect. The roll test must still pass with no exceptions collected.